In FileMgr, calling Close on a key leaves the closed FileOpt cached under that key. Any later read or write on the same key gets that dead handle back instead of a freshly opened file. Close should really forget the file so the next use reopens it. Separately, creating a directory whose path has no '/' separator fails when it should simply create the directory.

Right now Close looks up the FileOpt through GetFileOpt, calls GC on it, and returns. The entry stays in fileOptDict, and the existing comment even says so. Because the cache hands back whatever sits under the key, later calls get an object that has already been GC'd rather than a reopened file. The fix is to remove the key from fileOptDict right after fo.GC(). I'll update the comment and the class summary to list Close next to Remove and LogoutGC as ways the cached entry ends. I could have routed Close through Remove, but I haven't checked what Remove does beyond dropping the entry, so the direct dictionary removal keeps Close's behaviour narrow. A test should close a key, use it again, and check that a new, working FileOpt comes back.

CreateParentDirect calls Substring(0, direct.LastIndexOf('/')) without checking the index. With no '/', LastIndexOf returns -1 and Substring throws. I'll recurse only when the separator index is greater than 0, which also skips a leading '/'. Directory.CreateDirectory still runs in every case. Tests should cover a bare name, a leading-slash path and a nested path.